Placing terminals one after another with the multiple-terminal tool does not number them correctly. The strip code works out the next terminal number but then drops it, so the caller has to repeat that step itself. The strip's own rule is also wrong for multi-digit numbers such as "X19". The tool should hand back the correct next number for the next click, so "X9" becomes "X10" and "X19" becomes "X20".

Today `_f11ac_` takes `last_pin` by value. When `increment` is set, it matches `last_pin` and assigns the bumped value back to the parameter, but the caller never sees that value. Because of this, the terminal-placing code in the editor runs its own anchored regex on `_f241_` after the call and bumps the number there, with no regard to `_f246_`. The strip's pattern is also flawed. Its greedy `(.*\D*)` leaves only the last digit for `(\d+)`, so "X19" would become "X110". I am making `last_pin` a `ref` parameter and changing the pattern to a lazy prefix, the last digit run, and trailing non-digits up to the end. One rule then lives in the strip, and the caller passes `ref _f241_` and drops its duplicate. This means the number advances only when `increment` is on and the block that runs on a reference change is taken, and I want that with manual numbering.

The strip parses with `int.TryParse`, while the caller used `long.Parse`. An oversized number now leaves `last_pin` unchanged and does not throw. The caller guarded null with `?? ""`, but `Regex.Match(last_pin, ...)` has no such guard, so I should check whether `_f241_` can be null. Tests should cover "X9"→"X10", "X19"→"X20", a suffix case like "1a"→"2a", a value with no digits left unchanged, and the caller's variable actually being updated.